Bet seats do not act the same everywhere. Seats that Game places in triple tabs that are still hidden can miss their click wiring, so a click on them may place no chip. The info boxes next to a seat's stake field also go stale: they refresh only when that seat's chip changes, not as the play moves on. Every seat should take clicks from the moment it exists, and its info should stay current while the field is shown.

Right now `Awake` only adds the seat to `Game.betButtons`, and the `PlaceChip` listener goes onto the `Button` in `Start`. Unity runs `Awake` when an object is instantiated, but it runs `Start` only once the object becomes active. So a seat created inside an inactive triple tab is registered with the game but has no listener until that tab is shown. A click that reaches it before then does nothing. Moving `AddListener(PlaceChip)` into `Awake` wires the seat at the same moment it is registered. Because `Start` then has no work left, I remove it, which also means the listener is added only once.

Today `ShowInfo` runs from the chip-setting path, and only when `inputField` is active. That means the boxes can fall behind whenever the play changes but the chip does not. I will call `ShowInfo` from `Update` on every frame where the input field is active. The existing Enter handling stays nested inside that branch, so a typed stake is still placed only when the field is selected. The chip path keeps its call to `GroupBtnScript.RefreshInfoUI`. One cost to check is that `ShowInfo` should be cheap enough to run each frame.

Tests should pin down two things. First, a seat instantiated under an inactive parent places a chip when clicked. Second, its info reflects a change in the play even when its chip stays the same.